While the 30-second fish buff is active, the purchased build multipliers for goods 4 and goods 7 do not raise hairball value. Only the goods 15 multiplier seems to apply. All three bought multipliers should stack during the buff so players get what they paid for.

When `m_IsFishEffectTime` is set, the hairball value is scaled by three PlayerPrefs floats, each defaulting to 1f. Two of them are read as "BUILDMULTIPLE#goods4" and "BUILDMULTIPLE#goods7". The third is "BUILDMULTIPLE#goods15". The two-digit form of the third key suggests goods ids are zero-padded, so the places that store these multipliers probably write "goods04" and "goods07". A lookup with a missing key quietly returns the 1f default, so nothing errors. The buff simply loses those two factors.

I'll make the reading side use the padded keys and leave the writers alone. Renaming the stored keys instead would orphan multipliers already in players' saved prefs. I still need to search the project for any other reader or writer of the single-digit forms to keep everything consistent. Defaults and the per-step cast to long stay as they are, so the truncation between multiplications is unchanged.

A test should store goods04 = 2 and goods07 = 3 with the buff active and expect the value to be multiplied by 6. With the buff off, it should expect no change.